The hero manager class is cluttered with noise that makes it harder to read and change safely. Some if/else blocks do exactly the same thing in both branches. Some delegates and vectors are wrapped or copied for no reason. A component is fetched only to reach the same GameObject it came from. The aging check compares against a bare 86400 instead of a named game-day length. One method carries a hiding modifier it probably doesn't need. Please tidy these up without changing behaviour: healing, knockback, team-joining logs and aging must work exactly as they do now.

Two healing paths branch on heroUnit.isDead, and both branches do the same thing. The tree-heal timer path adds partValue to heroUnit.hp either way. The heal-click handler adds 25 either way. The branch suggests the death state matters for healing, but it doesn't. I'll collapse each to a single addition. The hp cap checks against ComputeScaledStat right after are untouched, so clamping works as before, and a dead hero still receives the heal just as today. I won't add a real dead/alive distinction here, because that would change gameplay, which this cleanup must not do.

Several spots carry redundant constructions. The weapon-out animation call wraps OnWeaponOut in an explicit new Action, so I'll pass the method group. In the knockback code, rigidbody.velocity is copied into v and then rebuilt component by component into a fresh Vector3 before the add. Vector3 is a value type, so adding the knockback vector to v directly gives the same sum. JoinTeam's debug log calls teamHero.GetComponent<HeroManager>().gameObject.name, which lands back on teamHero, so teamHero.name prints the same text. I'm leaving the later GetComponent<HeroManager>() calls in JoinTeam alone, since they read heroUnit and genuinely need the component.

ResetTriggers is declared with the new modifier. I'll drop it, on the assumption that CreatureManager has no ResetTriggers for it to hide, in which case the modifier only produces a compiler warning. I still need to check CreatureManager. If it does declare one, removing new turns silent hiding into a hiding warning, and I'd have to decide between override and keeping new rather than remove it blindly.

TickAge compares GameTime.CurrentTime minus heroUnit.born_time against the literal 86400. I'll use GameTime.SecondsPerGameDay instead, so the day length lives in one place. The >= comparison stays as it is. This is only behaviour-preserving if that constant equals 86400, so I need to confirm its value before relying on it. The Chinese comment beside the check still describes the logic correctly and can stay. Related classes probably get the same treatment: explicit delegate wrappers, redundant casts, redundant base qualifiers and repeated GetComponent lookups. Most of those call sites are consistent with what I'm doing here, but HeroCombatState also drops its excludeLayers setup for heal and shield attack types.

Since nothing is meant to change behaviour, tests should pin the current outcomes. A heal click with no cooldown and autoTreeHeal off should raise hp by exactly 25 for both a dead and a living hero, and still respect the cap. The tree heal should add partValue once the timer reaches total. Knockback should leave the velocity equal to the old velocity plus (knockbackVelocity.x, knockbackVelocity.y, 0). Aging should increment age when the elapsed time is exactly one game day, and not one second earlier. The JoinTeam log should still contain the team hero's object name.